The file-handling utility class has collected dead and redundant code that clutters the compiler and analyzer output and makes the real logic harder to read. It has a using-alias for Exception that nothing needs, a property assigned to itself, and casts to OpenXmlPackage that do nothing. It also calls ToString() repeatedly on a value that is already a string, and declares locals that are never read. I want this class cleaned up so it builds without these warnings. Upload, metadata extraction and move must behave exactly as they do today. Sibling helper and UI classes are getting the same tidy-up.

Right now the utility does its work correctly but carries several pieces of noise. In the upload loop, file.Name = file.Name assigns the property to itself just before FolderId is set for InsertFile. In the metadata switch, each Open result is cast to OpenXmlPackage before being passed to officeFileMetaData. That cast does nothing, probably because WordprocessingDocument, SpreadsheetDocument and PresentationDocument all derive from OpenXmlPackage, or because doc is already declared that way. The document-info method calls filePath.ToString() six times, in File.Exists, in each EndsWith check and in the call to getOfficeObjectMetaData, so filePath is probably already a string. It also computes an extension local that is never read. In moveDocument, an error string is initialised and never used.

None of this is a bug, so the job is strictly to delete what is inert and keep every branch the same. I'm not refactoring the extension checks into a switch on Path.GetExtension, even though the leftover extension local hints at that. That would change the matching: the current EndsWith checks are case-sensitive, and a lowercased extension would newly accept ".DOCX". Keeping the EndsWith chain as it is keeps behaviour identical. For the Exception alias, I still need to check that no other imported namespace, such as the OpenXml or iTextSharp ones, exposes a type named Exception that would make the bare name ambiguous in this file's catch blocks.

One small edge case is the unused extension line. It calls ToLower() on Path.GetExtension(info.Name), which would throw if info.Name were null. Dropping it removes that possible throw. info.Name is probably never null here, since it is assigned to doc.Name on the line before, but it is the one spot where deleting "dead" code could in theory change an outcome, and I'm fine with that. The sibling changes follow the same pattern. The null-coalesce in GetFileExtension is dropped, and the two-step declarations in InitWebView are collapsed while the same temp-folder environment is still passed to EnsureCoreWebView2Async.

Tests should pin down that behaviour is unchanged. For each of .docx, .xlsx, .pptx and .pdf, metadata extraction should still populate the document and set AuthoredDate from "Created Date". A file of an unsupported type should still get only the default dates and AuthoredDate. A missing path should still return an empty object. Upload should still set FolderId from the target folder and keep the file name. moveDocument should still delegate to officeService.MoveFile.